The first-user tutorial test ends once the new account is named and the tutorial is marked complete. It never checks what happens the next time the game is launched. A returning player should land directly in their new home realm, not back in the tutorial. Without a test for this, a regression that re-runs the first-user flow or loses the chosen realm would go unnoticed.

The first-launch test currently ends after it checks that the fux_iscomplete pref is 1 and that the server account's name is "Aldric". The missing coverage is a second launch on the same device. I'll extend the test: call SceneManager.Instance.RestartGame(), wait for the loaded level to be "SplashScreenView", and then let boot.RunToHomeRealm carry it to the home realm. After that, I'll assert that PlayerDataManager's active realm id matches the home realm created earlier, and that FUXManager does not exist. This checks both halves of the claim: the player lands in the right realm, and the tutorial does not start again.

I'm restarting through the game's own path rather than building a fresh GameBoot, because a fresh boot might reset state. The point is to keep the saved prefs and server account so the game reads what the first run left behind. The timeouts are generous, since boot is slow. The file no longer seems to need the static TestGame import, so I'll drop it, though I should build to make sure nothing still uses it. I'll also update the header comment so it describes what the class now covers.